The centre enemy formation leaves out only the single piranha at the middle of its row, so the gap is too narrow for the fish to slip through comfortably. The left and right formations are fine. The centre gap should be about three piranhas wide (the middle one and one on each side), with the side gaps unchanged. Each formation's gap should also be easy to describe by where it sits and how wide it is, rather than by its two edges.

Right now `Formation` takes `gapFrom` and `gapTo` and skips every piranha whose x (i * 0.7f, for i from -3 to 3) falls inside that closed range, with a 0.01 tolerance. Left uses -2.1 to -1.4 and right uses 1.4 to 2.1, so each drops its two outer fish. Centre passes 0 to 0, so only the fish at x = 0 is skipped. I could widen centre to -0.7 to 0.7, but then the edges have to land exactly on slot positions and the tolerance has to catch them. Stating the gap as a centre and a width, and skipping any fish with |x − gap| < width / 2, is clearer and doesn't depend on hitting slot positions. With gap -1.75 and width 1.5, left still drops -2.1 and -1.4 and keeps -0.7. Right mirrors that. Centre with gap 0 and width 2 drops -0.7, 0 and 0.7. The comparison is strict, so a fish exactly on an edge stays, which none of these widths does. The doc comment needs updating as well.

The play test that checks piranhas eating the fish puts the fish at x = 0.7 and expects the piranha there to eat. If `Formations()[0]` is the centre formation, which seems likely, that piranha no longer exists. Rather than hardcode a slot, the test should take the first "Piranha" child, move the fish onto it, and assert that this piranha's "Eat" flag is set. The fish should end up inactive and blood should spawn, as before.